The DCCP decoder treats only Response, Ack, DataAck and SyncAck packets as carrying an acknowledgement number. Close, Reset, CloseReq and Sync packets also carry one under RFC 4340 section 5.1, but today their acknowledgement number shows up empty and their payload is taken from the wrong offset. Every DCCP type except Request and Data should be decoded with its acknowledgement subheader.

Right now `isAckPacket`, `AcknowledgementNumber` and `PayloadData` each test the same four types: Response, Ack, DataAck and SyncAck. A comment warns that the three lists have to stay in step. RFC 4340 5.1 says only Request and Data lack the acknowledgement subheader, so the list leaves out valid types. For a Close with X=1, for example, the ack number comes out as an empty string. The payload also starts where the ack subheader should be, so the offset is wrong.

I'll flip `isAckPacket` to the short rule: not Request and not Data. Then `AcknowledgementNumber` and `PayloadData` can call `isAckPacket` instead of repeating the list, which removes the risk of the three copies drifting apart. One catch: unknown or reserved type values now count as ack-bearing. I think that is the better default, and it matches the RFC's wording. The X=0 and X=1 width branches stay as they are. A test should pin a DCCP-Close with X=1 and check that its 48-bit ack number decodes at the right byte offset (18), next to the existing X=0 case.